The helper that builds the descendant CID font for Big5 text is named AddTTF_CJK_V. That name does not say which charset it serves, and it reads as if it were about vertical writing. It should be renamed so the name plainly says it handles the Big5 charset, making the font code easier to follow and maintain.

Inside the Big5 branch of the font code, the Type0 font sets its encoding to "ETenms-B5-H" and writes a DescendantFonts reference to the object that AddTTF_CJK_V returns. The doc comment on that method already says it builds the descendant CIDFontType2 for the Big5 charset (136), with a default width of 1000 and width 500 for CIDs 1 to 95. The "_V" suffix matches none of this. In CJK font terms, "V" usually means vertical, while the encoding here is the horizontal "-H" one, so the name actively misleads. The cure is a plain rename to AddTTF_CJK_BIG5, matching the BIG5 charset it serves. The method body stays as it is.

Besides the definition, the call that builds the DescendantFonts array has to change. No other file changes, but I will still search the project for any other callers. Since the generated PDF output should come out the same, a test only needs to confirm that Big5 text still produces the same descendant font object and reference.